A discovery request from design software that names a port outside the valid range should be handled gracefully. At present such a request can make the reply attempt throw, which can end the hub's discovery listening loop, so later legitimate clients get no answer. The bad request should get no reply, and the hub should keep listening.

The discovery loop reads each request and, when ShouldRespond approves it, calls Respond with the sender's address and the request. Nothing guards that call, so if Respond throws on a port such as 70000, the exception propagates out of the loop and discovery stops. The SocketException path inside the respond code is probably not caught either, since only the invalid-port case with its message box is handled there. I'll catch SocketException there and log it. I'll also wrap the Respond call in the loop in a try/catch that logs, so that any failure on a single request leaves the loop running. I won't validate the port up front, because the existing invalid-port handling already expresses that policy.

For the test, the helper that sends a discovery request gets an optional port override, defaulting to the client's real local port. The existing scenario then sends one request with the correct server name and port 70000 before the real request from the design software. The test must show that the later valid request still gets its reply within the timeout, and that the other client receives nothing.